The momentum peak system (MOMP) doesn't present itself properly to the host, and it still uses old enumeration names. The host can't show a name, short code, description, line label or editable period for it, because the class never declares these. Its scale palette and its buy/sell signal markers are also referenced through legacy enum members that the current enumerations no longer use. It should describe itself the way the other oscillator systems are being brought up to date to do: one "Momentum" line and one integer "Periods" parameter with a default of 10. Its scale and signals should use the current palette, signal and chart-zone values.

Today CSystemMOMP inherits CSystemBase and overrides members such as AdvisorText, but it has no constructor. Nothing tells the host what kind of system it is, what it is called, how many display lines it has, or which parameters it takes. The code still reads manLineColor(0), manLineStyle(0) and manLineWidth(0) when it plots the indicator, and it probably reads mafParamValue(0) for the period, so slot zero of each is expected to exist and carry a meaning. I'm adding a parameterless constructor that calls InitializeSystem with the oscillator class, then InitializeDescription ("Momentum Peak", "MOMP"), then InitializeDisplaySettings with a single "Momentum" line, then InitializeParameters with one integer "Periods" defaulting to 10. This follows the constructors being added to CSystemMFRB, CSystemMFRC and CSystemCCIP, so the systems stay uniform. The alternative would be overriding descriptive properties one by one, but the shared Initialize* helpers are clearly the intended route.

The second problem is the stale enum members. PlotFullScaleCustom gets its palette from enuPCDPalette.pcdPaletteExtillery1, and the buy and sell branches pass enuSignals.sigNewUp and sigNewDown with enuPCDChartZone.pcdChartZoneFloating. The sibling systems are switching to enuPalScale, enuSignalsLong, enuSignalsShort and enuChartZoneSystemPlot, so I'm doing the same here. Mapping the old "new up" to long and "new down" to short matches the logic. The buy fires when momentum turns up from below 100, and the sell fires when it turns down from above 100.

Nothing else in the signal loop changes. The conditions on blNoFirstSignalYet, afPrevVal against 100, and the blPeakTopSig/blPeakBotSig toggles stay as they are, and markers are still placed at afDest(lRec). The scale still has its 100 label, and PlotFullScaleCustom is still called with three lines and True. In the plotting, the only behavioural differences are which signal values are passed, where the markers are zoned and which palette colours the scale. I should check that enuChartZoneSystemPlot puts markers on the oscillator pane, so their momentum-value y positions still make sense.

A test should construct CSystemMOMP and check the registered metadata: oscillator class, description strings, one line named "Momentum", and one integer parameter "Periods" with default 10. It should also run the system on a series that crosses 100 and confirm a long signal appears on an upturn below 100 and a short signal on a downturn above 100, both in the system-plot zone.